The tile-mode test helper can only run one fixed story: it sets up the managers, opens the scene and plays until another scene opens. The tile-mode tests need more than that. They have to look at the game's private fields and the current tiles, tap any point on the tile layer, play until some condition holds (such as music starting or a tile count being reached), and set up the managers apart from opening a song. Without this they cannot check stars, deaths, continues or wrong-lane taps. The demo program should keep working with the bundled song.

Right now `TileScene.Open` does two jobs at once. It adds the `SceneManager`, `AudioManager` and `AudioEffect` managers and initializes audio. Then it builds a `PSGameplay` prefab through `Host.CreatePrefab`, fills in the note prefabs, the start note, the stars and a `deadNote` sprite, instantiates a copy and calls `OnSet` on it. Apart from that, the only public surface is the `controller` and `gameplay` fields, `ScreenPoint`, `NextTile`, `TapStart`, `PlayFrame` and `PlayToEnd`. `PlayToEnd` hard-codes its stop condition as "another scene is current". Tests that want to read `dead`, `nTiles`, `song` or `deadNote`, list the tiles, or stop once the music plays have to reach around the helper with `Host.Get`, or they cannot do it at all.

I want to split the managers into their own static `Managers()`. A test can then start from a fresh host, or set up state before any song opens. `Open` will only build the tile scene. I'll add a generic `Get<T>(field)` on the gameplay object, a `Tiles` list copied from the `notes` linked list, and `Line` as a property instead of a local inside `PlayFrame`, so tests can reason about where the touch line is. I'll also add `Tap(x, y)`, which sends a full began/ended pair, and replace `PlayToEnd` with `PlayUntil(done, maxSeconds)`. The bundled song becomes a static `Bundled`, so the program and the tests share one definition. `Note` becomes public with the tile layer 11 fixed inside it, because it is never called with any other layer.

Building a prefab and then instantiating it is a roundabout path. I will put a `PSGameplayController` straight onto a new `GameObject` and configure the `gameplay` object it holds. That relies on `Host.Get<PSGameplay>(controller, "gameplay")` giving back a usable object on a freshly added component. I still need to confirm that the host fills that field the same way `CreatePrefab` does. Since nothing is copied any more, the fields set on the scene's own `gameplay` are the ones the game reads. I'm also dropping the forced `-135` position on the start note. `TapStart` then aims at the horizontal screen centre, which is x 0 on the tile layer, where the start note now sits. I'm no longer assigning a sprite to `deadNote`. The wrong-lane test only reads that renderer's transform, but I should check that nothing in the game dereferences its sprite.

`Tap` uses finger id 9. `TapStart` uses 0 and `PlayFrame` uses 1 and 2, so a test tap never takes over a finger the scripted player is still holding. `PlayUntil` checks the condition before every frame, so a condition that is already true costs no frames. Its default limit is 60 seconds instead of 120, so the program has to pass 120 explicitly to keep its old budget. `Line` reads the camera each time it is accessed. The camera only moves on `Host.Step`, so it stays constant within one `PlayFrame`.

Elsewhere, the program's `Main` needs to call `Managers()` before `Open`, use `Get<UILabel>("lbSongName")`, and call `PlayUntil` with the scene-opened condition. The tile-mode tests currently call `TileScene.music_isPlaying`. That should be an audio-plugin import declared in the test class itself, not something this helper owns.

The tests should pin down several things. A full play of the bundled song should end with three stars and the expected score. A missed tile should set `dead`, stop the music and open the continue popup, and continuing followed by a `Tap` on the missed tile should restore play. A tap in the wrong lane should place the `deadNote` mark in that lane. Every tile in `Tiles` should sit in one of the four lanes at x -405, -135, 135 or 405.